The goblin's state changes rely on bare numbers such as 2 and 3, with a comment warning that they must follow the order of GoblinStateType. This is fragile and hard to read. State changes should name the intended state, so reordering or extending the enum cannot silently break behaviour.

Right now Goblin calls SetState with literal integers in three places: on activation, when an animation finishes with normalizedTime at or above 1, and after the two-second wait in the coroutine. The comment in that coroutine already admits that 3 means THROW and that the numbers must track the enum order. Readers have to cross-reference GoblinStateType to know what each call does, and any reordering of the enum would change behaviour without a compile error. I plan to pass the enum members themselves, cast to int, so each call names RUN or THROW.

I'm keeping SetState's int parameter instead of changing it to take the enum. It is probably called elsewhere or driven by the animator's integer parameter, so a signature change would ripple further; I still need to check those callers. Behaviour must not change: RUN should still map to 2 and THROW to 3, and I should confirm that against the enum. With the cast in place, the old warning comment about enum order no longer serves a purpose and can go. A simple test is that activation puts the goblin in RUN and the delayed call puts it in THROW.